When text is drawn with a vertical scale, its reported height ignores that scale. Glyph advance and total width already follow ScaleX, but StringHeight and Height stay at the unscaled glyph height. Layout and touch bounds then come out wrong for any text stretched vertically.

In the render loop each glyph adds ci.Width * ScaleX to offset and StringWidth. Height, though, is tracked as the largest raw ci.Height: StringHeight and the integer Height both take the unscaled value. The comment even says height is taken unscaled. So a string drawn at ScaleY 2 reports half its real height, and anything sizing or hit-testing from Height gets a box that is too short.

I will scale each glyph's height by ScaleY before comparing it with StringHeight, keep that scaled value, and derive Height from StringHeight so the two cannot drift. Doing the scaling inside the comparison keeps the choice of tallest glyph consistent with the stored value. Width and Height are still set during Render, so bounds still lag one frame and read zero before the first render. I leave that alone. A test should render text with ScaleY other than 1 and check that Height equals the truncated tallest glyph height times ScaleY.